The theme preview image names are tied to pre-release build labels ("alpha8", "alpha5"), which misleads anyone browsing the assets. The previews should be loaded under plain, version-free names. Every interface style, including the fallback, must still show its preview.

Right now the preview lookup in ThemeService maps TitaniumWorkshop and NightAtlas to files whose names carry build labels. Every other style gets "alpha5-blur-sample.png". If the per-style asset does not exist under avares://HexFile/Assets/Previews, the method swaps in that same shared sample. Only the labels are stale. The mapping and the fallback logic are fine. So I'm renaming the strings to "workspace-titanium.png", "workspace-night.png" and "blur-sample.png". I'll keep the switch, the AssetLoader.Exists check and the locked cache untouched.

The fallback path has to match the default arm exactly. Otherwise a missing per-style file would fall back to an asset that also doesn't exist. The image files themselves still need renaming in the project. I should also check that nothing else refers to the old names, such as build-item globs or other code. A test should resolve the preview for each ThemeInterfaceStyle value. It should assert that the resolved asset exists and that a missing per-style file lands on "blur-sample.png".